When the salvage station gives an item back, the dropped item is built from the prefab's defaults instead of the item's own data, and its stack size is not saved to the network record. Other clients and a reload can then see a different stack than the one shown locally. The returned item should keep its own data, and the stack should persist.

Right now the give-back path looks up the prefab through ObjectDB, passes only the stack, quality and position to DropPrefab, and there it overwrites m_stack and m_quality on the new drop's m_itemData. Everything else about the original item is lost, because the drop keeps the prefab's item data. Those field changes also only live in local memory: nothing writes them to the ZDO, so the networked "stack" value probably stays at the prefab's default for peers and after a reload. The fix is to give DropPrefab an optional ItemData. When one is passed, the drop's m_itemData is replaced with it before stack and quality are applied, and then drop.Save() is called so the record matches.

I'm making the parameter optional, defaulting to null, so the other callers of DropPrefab keep their current prefab-based behaviour, though those drops now get saved as well. Because the original ItemData object is reused directly, I should check that nothing else still holds a reference to it after the give-back. The test should pin down that the ZDO's "stack" int equals the dropped stack, which is 20 in the boar trophy case, next to the existing in-memory check.